The daily reward dialog opens on the first login of a new day and shows the seven days with today highlighted, but its reward button does nothing. Players can never collect the day's gold, IAP currency or cores. Pressing the button should give today's item once, mark that day as collected in the list, and save both the reward list and the player's data, so a second press or a restart cannot give it again. A new login day should also make the daily video available again, and this should persist.

Right now `CheckGoogleTime` waits for the network time. On a date different from the last login it increments the log count, stores the new day, month and year, sets `g_nDailyRewardAvaiable` to 1, calls `SavePlayerDb` and opens `g_goDailyRewardDialog`. `DailyRewardListLoader` fills each day's cell with icon, scale and "+count", shows "Rewarded" for days whose `GiveStatus` is set, highlights today, and labels the button "Reward day N". That is the whole flow. Nothing hands out the reward. `DailyRewardDbLoader` can only load its XML, so a given status could not be persisted anyway.

I'll add a public button handler on the list loader. It returns at once unless a reward is available. Otherwise it finds the entry whose `DayLog` equals `g_nLogCount` and adds its `Count` using the same item IDs the drops use: 12 gold, 13 IAP, 14 to 16 the three cores. It then sets that entry's `GiveStatus`, clears the available flag, saves the reward list through a new `Save` on `DailyRewardDbLoader` and saves the player through the existing `SavePlayerDb`, then reloads the list so the "Rewarded" mark shows at once. Clearing the flag before saving is what makes a second press the same day, or a restart, give nothing. I reuse `SavePlayerDb` and don't write the PlayerDb file a second way, so player serialization stays in one place. To reach it I look up the "GameInterupt" object by that exact spelling. That means the test scene has to contain an object with that name holding a `GameInterruptController`, separate from the Canvas one.

The daily video is a separate flag. I'll set a "DailyVideo" PlayerPrefs int to 1 in the same new-day branch, before the save and before the dialog opens. A repeated date leaves it alone.

For the tests, both daily reward tests need the full dialog, so I'll move its construction (the seven cells, the loader, the button with its label, the icon sprites) into `Menu()` and have `Menu()` also create "GameInterupt". The dialog stays inactive there. The list test activates it itself, and the login test lets `CheckGoogleTime` open it. Instead of destroying "Database" and reloading it to prove the save, the login test reads `PlayerDb.xml` straight through `DbFile.Load`. That checks the file itself and is shorter.

The login test should pin these down. The late network answer keeps the dialog closed until it arrives. Then the saved file holds log count 1, date 6/3/2022 and the reward available, and DailyVideo is 1. After a step the button reads "Reward day 1". Two presses leave 1100 gold, the reward no longer available and day 1's `GiveStatus` at 1 in the saved reward file, with day 1's "Rewarded" cell active. Then, with the dialog closed and DailyVideo reset to 0, calling `CheckGoogleTime` again on the same date keeps the dialog shut, the count at 1, the flag at 0 and the video at 0.

The list test keeps its per-cell checks for day 2 with day 1 already given. At the end it makes a reward available, presses once and expects 1000 gold and one first core. That covers the ID mapping for a core item as well as gold.